The test world can start the game only as a first launch: every start gets a new empty save directory. There is no way to quit and start again on the same device with the save kept, so tests like "the next start shows the saved guest name and goes to Main" cannot be written. Two other problems make runs flaky. Static readonly lists and dictionaries keep whatever earlier tests put in them. Unity's random state depends on what ran before. Tests need a relaunch that keeps the save, and every launch should start from the same clean, repeatable state.

Today `Begin` does the whole setup in one place. On first use it takes the statics snapshot and registers. Then it calls `Engine.Reset()` and `Restore()`, makes a new temp "tank-…" directory, points `persistentDataPath` and `dataPath` at it, sets the platform to Android, sets the server IP and the HTTP and relay ports, and loads a scene if one is given. Nothing reuses an existing directory, so the only way to start again is to lose the save. I want to pull the reset part, from the engine reset through the port settings, into a helper that takes the directory. `Begin` calls it with a new temp directory. A new `Restart(scene)` calls it with the current `Application.persistentDataPath`, read before the reset runs, and then loads the scene. I keep the platform assignment in `Begin` only. Whether `Engine.Reset` clears `Application.platform` still needs a look, because a restart may depend on it.

`Snapshot` skips every init-only field. So a `static readonly Dictionary` or `List` is never saved or restored, and whatever an earlier test or run put in it carries over. I can't reassign a readonly field, so my plan is different for those. I will snapshot init-only fields whose value is an `ICollection`. On restore I clear the live object and refill it from the snapshot, with dictionaries by entry and lists by item. Arrays also pass the `ICollection` check, but they are fixed-size, so I skip them on restore. Null readonly fields fail the `is` check and stay untouched. Writable fields keep the plain `SetValue` of a copy.

I also seed `UnityEngine.Random` with 1 on every start, so a run does not depend on test order. A test should cover three things. A guest login followed by a restart shows the saved name on the start panel. A readonly collection filled in one start is back to its first contents in the next. Two runs of the same random-driven test behave the same.